The hand-maintained protobuf serializer for the battle and player messages is full of pointless local aliases. A list field is read into one local. Then, before enumerating it, the code copies it into a second local such as `events` or `events1`. In the read loops it copies the target list into `src` and again into `local` before calling Add. This makes the code harder to read and review, and the names are misleading. I want these aliases gone so each list is used directly by its own name. Serialized output and deserialization behaviour must not change.

In the write paths of this serializer, every repeated field follows the same shape. The field is loaded into a local such as `frameList`, `targetDetailList`, `sourceActionlist` or `numList1` through `numList6`, and then null-checked. Inside the non-null branch, a second local named `events` (or `events1` for the last `blueIntel` block) is assigned the same reference, and `GetEnumerator()` is called on that alias. In the read paths, the do/while loops for `RemotePlayerInfo`, `SCBattleResult.Frame` and `SCBattleResult.Action.TargetDetail` set `src` to the working list. They then read the sub-item between `StartSubItem` and `EndSubItem`, copy `src` into `local`, and call `local.Add(sub2)`.

None of these aliases does anything. They are plain reference copies of a `List<T>` that is already held in a local. Nothing reassigns the original local between the copy and its use, so the alias and the original always point to the same object. The names also read badly. `events` suggests event handlers rather than protocol data, and `src`/`local` suggest a copy or a separate buffer when there isn't one. Anyone reviewing the wire format has to trace these through to confirm they are harmless.

The fix is to drop each alias and use the existing local directly. Enumeration happens on `frameList.GetEnumerator()`, `numList3.GetEnumerator()` and so on, and the read loops call `remotePlayerInfoList2.Add(sub2)`, `framelist2.Add(sub2)` and `targetDetaillist2.Add(sub2)`. I considered renaming the aliases to something better instead. That would still leave a redundant variable per block, and the original locals already have the clearer name. I also thought about turning the `using`/`MoveNext` pattern into `foreach`. That is a larger stylistic change than this cleanup needs. I'd rather keep the enumerator structure identical so the change stays purely mechanical.

I need to be careful with a few things. In the read loops, the comment about assigning the list back only when it was created above depends on comparing the original field value against the working list. That comparison must still use the same variable that receives the Adds. Removing `src` doesn't affect it, because the working list is what was mutated anyway. For the `blueIntel` block, the early `return` when `numList6` is null stays as is, and only `events1` goes away. I also have to keep the explanatory comments in place, including the ones on StartSubItem/EndSubItem pairing and the null argument to Read. Only the alias lines go.

The same alias pattern appears across the other partial files of `sanguoSerializer`. Examples are `path_nodes`, `kTrainingCardData`, `progressItems`, `topItems`, `positions`, `labels`, `guild_infos`, `applied_guilds`, `ranking_info`, `room_list` and the room member list. Those use names like `list`, `list2`, `target`, `destination` and `labelList`. They should be cleaned up together so the serializer stays consistent. There are probably more partial files with the same pattern that still need a look.

Behaviour must not change, so a test should round-trip messages through the serializer and compare the results. Good candidates are an `SCBattleResult` with several frames, actions with multiple target details, and all six float lists filled in, plus a message carrying multiple `RemotePlayerInfo` entries. The test should pin down that the serialized bytes are identical to the current output. It should also check that element order is preserved on read. Other cases to cover are a null list writing nothing, a null `blueIntel` ending the write cleanly, and merging into an instance whose list already exists appending to that same list instance rather than replacing it.